The shared browser method dispatcher asks reflection for the target method's parameter list several times on every call. It should query the method's parameters once per invocation and reuse them. Behavior must stay exactly as it is now, including how null parameters and one-parameter methods are handled.

Right now the dispatcher calls methodInfo.GetParameters() up to three times per invocation. It does so once in the guard that decides whether to deserialize the JSON parameters string, again to get the second parameter's type for JsonConvert.DeserializeObject, and once more when deciding whether to build a two-element or one-element argument array. GetParameters probably returns a fresh array each time, so the repeated calls are wasted work and add noise. I'll read it once into a local right after the method lookup and use that local in all three places.

The semantics have to stay identical. A null parameters string still leaves deserializedParameters null. A method with exactly two parameters still gets browser plus the deserialized value. Any other count still gets only the browser. Deserialization errors still go through the same catch. The existing tests for both parameter shapes and for null parameters should keep passing unchanged.